Several public and internal names in the networking code and the FTP server form are misspelled. The endpoint field on the TCP server is "localIpEndPont". The socket-assignment method on the connection class is "setSoket". A port field in the FTP command handler is "dataConnetPort". The form's load and closing handlers are named "FrmFTPSaver". These typos make the code harder to search and read, and they leak into any caller that reads the endpoint to show it. The names should be spelled correctly throughout, with no change in behaviour, and the project should still build.

The TCP server class keeps its bound endpoint in a public field, localIpEndPont. StartListening and StartListeningLoop assign it, log it, and use its address family to build the listener Socket, and StartListening binds to it. ListeningLoop binds to it too. After accepting a client, the server calls tcpConnect.setSoket(handler, this) on the connection it creates. Neither name is wrong in behaviour, only in spelling. Because the field is public, the FTP form reads server.localIpEndPont to build its window title. That means the typo is part of the class's surface and not only a local blemish.

I plan a plain rename to localIpEndPoint and setSocket. I am not adding a property or an alias that keeps the old spelling alive. An obsolete forwarder would keep the misspelling in the API for as long as it exists. The callers I know of sit in the same solution and can be updated together. Something outside the solution that references the old names would break, so a search of the whole project is still worth doing before the rename lands.

Other places have to move in step. The setSoket definition in TcpConnect becomes setSocket. The form's title line changes to read localIpEndPoint. The form handlers FrmFTPSaver_Load and FrmFTPSaver_Closing are private, but the designer code wires them up with new EventHandler(...) and CancelEventHandler(...). The method names and those hookups must be renamed together, or the build fails. The same care applies to the private dataConnetPort field in the FTP command handler. It is set in the PORT branch and read in several logging and Connect calls across the NLST, LIST, STOR and retrieve paths. Every one of those reads has to change, or the build breaks. Subclasses such as FtpServer probably reach localIpEndPoint only by inheritance, but I should check them for direct uses.

There is no logic to test beyond this. The real check is that the solution compiles with no leftover references to the old names. After that, a quick smoke run should show the server still binds, the window title shows the endpoint, and a PORT followed by LIST still opens the data connection on the computed port.